The logger calls spread across the rendering and printing code use names that hide what they actually do. One entry-logging method and one message method are called everywhere, including the help index entry code in this file, and a reader can easily take the message call to mean something is shown to the user. Every call site should use a consistent naming that says what happens: a procedure starts an action, and a line gets appended to the log.

In this file the index-entry routine and GetIndexEntryRenderArea start by calling FormatCommand.Logger.Enter2 with the procedure-name variable, the routine name and an empty string. When a new index entry goes into _pvtIndexEntryColl, the code reports it through Logger.ShowMessage with an "Adding index Entry" line. The name ShowMessage suggests something visible to the user, but here it is only a trace line in a tight loop over entries. Enter2 says nothing about its purpose. The same two calls appear in the outline renderer, RenderBasic, clsCulture and CodeElementPrinter. So I am switching to BeginAction and AppendLog at every call site and leaving the arguments unchanged: same module/procedure strings and empty third argument, same String.Format text.

I could keep the old names as thin wrappers and migrate bit by bit. That would leave two spellings in use, so I am renaming every caller at once so they stay consistent. The logger class itself has to expose the new members, and I still need to check that nothing else in the project calls Enter2 or ShowMessage, or the build fails. Behaviour should not change: the surrounding Try blocks, the ExcludeHelpIndexes check and the rule that an entry is added only when ContainsKey is false all stay the same. A test should confirm that the index-entry routine still writes one log line per newly added entry and that the log output is the same as before.